Two cases misbehave during list refreshes. When the next page of groups fails to load, for example because the request goes to a site the token is not for, that page is never asked for again, and the group list stays short. Separately, a refresh with no row factory available should still update and keep the rows it already knows, and should not create new ones. Both need to work and be covered by tests.

UpdateLogic.DoUpdate merges new values into an existing row list. It calls the creator delegate unconditionally whenever it needs a row, both when inserting at position i after dropping a stale row and in the else branch. So passing a null creator throws, even when the caller only wants rows that already exist to be refreshed. The fix is to guard each creator call. Known items are still updated in place and kept, and unknown ones are skipped. Treating null as "no new rows" seems better than making callers supply a dummy factory that builds rows nobody asked for. The test passes Groups("A", "D") with a null creator and expects only "A" to remain.

For paging, AllGroupViewModel runs against a BusinessService configured with server.Logic(handler). I want a test that loads the first page, then points the service at a Logic for "site2" that uses the same client handler. The token does not cover that site, so the next-page request fails. Load with ContinueLoading still returns true. After reconfiguring back, the next load must fetch that same page, ending with three items and then false. The test builds the client from a shared handler via server.LoggedInHandler() and server.Client(handler). It needs the BusinessLogic namespace import for Logic and BrarelioShopFloorResponseHandler.

The paging view model's own bookkeeping probably needs a look so that the page index moves forward only after a successful load. Other tests, such as the notifications switch, probably change alongside this work.